The Wyless TCP/TLS proxy ignores the timeout passed to its constructor and always starts at 20 seconds. The web service calls do not use that timeout either. The fallback service endpoint is hard-coded, so a deployment cannot point it elsewhere without code changes. Callers also have no way to tell connections to the same address on different ports apart. The configured timeout should be honoured, the default endpoint should be configurable through the WYLESS_SERVICE_URL environment variable, and each connection should expose an address-plus-port identifier.

Right now the constructor accepts millisecondsTimeout but never uses it. It sets TimeoutMilliseconds to 20000 no matter what the caller asks for. The DeviceCommunicationWebService client is built with only a Url, so OpenSession and SendCommand run on whatever timeout the generated proxy has by default, not on ours. When proxyAddress is null or empty, the constructor falls back to a fixed wyless.net URL. Only PanelAddress is recorded, and the port is dropped.

I'll assign TimeoutMilliseconds from the constructor argument and pass it as the web client's Timeout when I create it. TimeoutMilliseconds has a public setter and can change after construction, so I'll also reapply it to _wylessProxy.Timeout just before each SendCommand call. That is simpler than wiring the setter through to the client. It also keeps working if the setter is touched elsewhere. For the endpoint, a static DefaultProxyAddress property, initialised from the WYLESS_SERVICE_URL environment variable, can sit between the caller's argument and the hard-coded URL. It is settable, so tests or hosts can override it without touching process environment. The precedence should be: an explicit proxyAddress first, then DefaultProxyAddress, then the built-in URL. If the variable is unset, DefaultProxyAddress is null and the built-in URL is still used. An empty-string variable would probably be taken as-is by the ?? fallback, so that is worth checking. PanelIdentifier becomes address + ":" + port.

Callers that passed a nonsensical timeout, such as 0, previously got 20 seconds and now get their value, so call sites need a look. Tests should check that TimeoutMilliseconds equals the constructor argument and that the client Timeout follows a later setter change. They should cover endpoint precedence with DefaultProxyAddress set and unset, and the PanelIdentifier format.